Several test classes need to open the menu on an entry of its system page: save, load, help or options. Each one does it with its own hand-written sequence of key taps and frame waits, and the tap numbers are magic values scattered across files. Tests should get there in one shared, documented way, so that a change to the menu's layout is fixed in one place and not in every test.

Right now SaveTests has a private static helper, system_entry(GameRun, int). It opens the menu, taps key 22, waits two frames, then taps 14 + entry. For any entry except 0 (save) it taps that key twice, each tap followed by one frame. The comment maps the entries as 0 save, 1 load, 3 help, 4 options. BattleTests writes the same sequence out inline for options: tap 22, two frames, then tap 18 twice. ShopTests builds it from menu_open with its own tap wrapper. These are three copies of one navigation, two of them hard-coded with 18 where the helper computes 14 + 4.

I'll move the helper onto GameRun as a public instance method, system_entry(int entry), and keep its body exactly as it is. Moving it to a shared base class for tests would also work, but GameRun already holds open_menu, tap_key and frames, so the method belongs next to them. Its comment should say it starts from the field. ShopTests therefore has to start from GameRun.on_field() rather than menu_open(). SaveTests then calls g.system_entry(0), again.system_entry(4) and g.system_entry(1). BattleTests and ShopTests call system_entry(4). No new test is needed. The existing assertions still have to pass unchanged, for example sys_save[45] and sys_save[72] becoming 1 and "Share button"/"ON" being shown, and they confirm the shared path lands on the same screens.